Analysing an allele discrimination plate read stops outright when one selected well has no reading, or only one, because the P-value calculation throws for it. That error should be reported, and the remaining wells should still get their P-values and results.

Inside the per-well loop, once the baseline and well fluorescence values are collected, the code calls ProbabilityCalculator.GetProbability directly and stores the complement of what it returns. If a well has no reading or a single one, that call throws. Nothing in the loop catches it, so one empty well, such as an unused well that a new experiment selects along with all the others, aborts the whole analysis. I wrap only the GetProbability call in a try/catch. I report the exception through ErrorManager.ReportError as an ExceptionError and continue to the next well. Checking the value counts beforehand would repeat whatever rule the calculator applies, so I let the calculator decide what it cannot handle. The skipped well then gets no stored value.

The test helper builds controls for both alleles and also adds an empty default well with no curves. A test should check that the analysis still finishes and produces a scatter result for the other wells. It should also check that the error gets reported. That will probably mean a using directive for Agilent.AriaMx.ExceptionHandling in the test.